The battle-protocol serializers name their field encodings inconsistently. Some unsigned 32-bit fields use `ProtoFieldEncoding.UInt32`, others use the misspelled `ProtoFieldEncoding.Variant`, and string fields use `ProtoFieldEncoding.String`. All of these should refer to the encodings by the wire format they describe: varint for the unsigned integers and UTF-8 for the strings. This keeps the protocol code consistent and readable, and it should still build against the encoding enum.

In this serializer, `CheeseEntityId` (tag 1) and `EatCompletionTime` (tag 2) are written with `ProtoFieldEncoding.UInt32` and read back the same way. The base snapshot is written first under tag 127. Sibling serializers show the same problem. The character-settings serializer uses `UInt32` for its entity ids and `String` for its template ids. The skill snapshot serializers use `Variant` for `StopTime`, `ShootCount` and `ShootTime`. The names describe either the C# type or a misspelling, not the wire format. So I am moving every unsigned 32-bit field to `ProtoFieldEncoding.Varint` and every string field to `ProtoFieldEncoding.Utf8`. I will change write and read sides together so each pair of calls still agrees.

I am only renaming the encoding argument. Tags, field order, required-field checks, the nullable `StopTime` handling and the tag-127 base blob all stay as they are. Other generated serializers probably use the old names too and still need a look. The main risk is the bytes on the wire. If `UInt32` and `Varint` were not already encoded the same way, older peers would decode these fields differently. A test should round-trip each affected message, including zero and `uint.MaxValue` values and non-ASCII template ids. It should also compare the encoded bytes against known output from before the rename.